The record scanner still calls the item record wrapper by its old member names: AttachBuffer, RecordType, and a method-style MarkedForDeletion(True). The wrapper's surface has been renamed, so this module no longer lines up with it. The scanner should bind, filter and flag records through the current names and keep its behaviour.

The scanner opens the data file, binds itemRecord to the file's buffer handle, and walks key 7. It leaves a period once a record has a higher period or a type other than 10. Empty records are flagged for deletion and written back with Update(7, 0). The wrapper it uses has moved to new names, and sibling modules are switching to them too. Binding becomes TrySelectRecord, the type accessor becomes JournalType, and the deletion flag is now set as a property. Calls to the old AttachBuffer, RecordType and MarkedForDeletion(True) probably no longer resolve.

The fix is a rename only. The exit test stays exactly as it is, a period greater than the current one or a type not equal to 10, and the update still goes through key 7. TrySelectRecord's name suggests it may report failure. I am leaving the result unchecked, as AttachBuffer was, and that needs a separate look. A test should confirm that the walk stops at the first record with type ≠ 10 or a higher period, and that empty records come back with the deletion flag set.